Several test classes in the test project each carry their own private copy of the "type into a field as a user would" helper: focus the box, set its text, then Tab on so the Leave check runs. One copy also handles list boxes, and there is a separate helper for reading rows back through the program's own connection. Other tests reach into 数据录入Tests to borrow these. The copies are drifting apart. I want a single typing helper and a single SQL helper that every test class shares, with no test relying on another test class's internals.

Right now 基表录入Tests has a private static Type(Form, string, string). It gets the control through Installed.Get, focuses it, sets Text, and calls form.SelectNextControl so the Leave handler fires. 监测与简表录入Tests has an identical private copy. 数据录入Tests has an internal copy that also handles ComboBox: "#n" picks index n, and any other text picks the first item whose display text contains it. The same class has an internal Saved(sql) that opens AppConfig's GxConnection and returns rows as "a|b|…" strings. The HZH2 test calls 数据录入Tests.Type and 数据录入Tests.Saved directly, and it even runs an update through Saved. That coupling between test classes, plus the duplication, is what I want to remove.

I'll put Type and a Sql helper on Installed as public statics, since Installed already holds Get, Click, Open and Answering, so the other helpers belong beside them. For Type I'll keep the ComboBox-aware version from 数据录入Tests rather than the text-only one. On a plain TextBox it does exactly what the simpler copies did, so the calls in this file keep their behaviour. It also lets tests like the hCG01ComboBox one keep using "#1". One edge case: a combo with no matching item throws from First. I accept that, because a failing test should be loud. I'll name the SQL helper Sql instead of Saved, because it also runs updates, and I'll give it params values that become command parameters so callers don't have to splice literals into the statement. Inside Installed, the name Type now clashes with the existing Type("AppConfig") lookup. Since the argument lists differ, overload resolution should probably keep the two apart, but I need to check that it compiles cleanly.

In this file I drop the private Type and change every call to Installed.Type. That covers the two enterprises on FrmHJ1_1, the HJ1-2 enterprise's code and name, and the unit's 300 on FrmHJ1_21. Opened<T> stays as it is. I also need to update 监测与简表录入Tests, 数据录入Tests (both Type and Saved) and the HZH2 test, and then search for any other callers.

No new test is needed. The existing tests pin the behaviour down: HJ1-1 and HJ1-2 entries still save, the unit row's HJ1_21000 is "#2机组", the undo test reads "测试化工厂" back through Installed.Sql, and the HZH2 ratios come out as "370100|200|20" and "370102|100|10". If these keep passing, the shared helpers behave the same as the old copies.